On the login page, the private method that runs when the user taps the login button or submits from the entry has the same name as the credentials object's own validity check. It does not just report whether login is possible. It also starts the login or shows an error toast. The name misleads readers, and the local result variable has a vague name. The page's naming should match what it does, with no change in behaviour.

Right now the page's private CanLogin is called from two places: the entry-completed handler, after it dismisses the keyboard, and the buttonLogin Clicked handler, after PreventDoubleClick. When credentialsLogin is not null, it calls credentialsLogin.CanLogin(), stores the int in _canLogin and switches on it. On 0 it calls DoLogin with the username and password texts. On 1 it shows the "Please enter Username and Password" toast. On 2 it shows the profile toast with the level appended. So this method acts; it does not just answer a question. Sharing a name with the credentials' CanLogin makes the two easy to confuse. I'll rename the page method to TryLogin and the local to loginError, since the value is an error code where 0 means OK.

Only the names change. The switch cases, toast texts and the "Setup - Level:" suffix built from the code stay as they are. credentialsLogin.CanLogin keeps its name because it is a real check. Both call sites must be updated, and the other view with the same method needs the same rename. This is a pure rename, so a build plus a quick manual check of both login paths is enough. I'd confirm a code of 2 still shows the level in the toast title.